Across the UI controllers, every prefab instantiation still casts the result with `as GameObject` or a `(GameObject)` prefix. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. Clean them up consistently so slot-creation code reads plainly, with no change in behaviour.

In `WsMachinesController`, both `CreateSlot` and `CreateEmptySlot` call `Instantiate(itemPrefab)` or `Instantiate(emptySlotPrefab)` and then apply `as GameObject`. Because the prefab fields are probably declared as `GameObject`, the generic overload returns `GameObject` directly, so the cast does nothing except hint that the result might be null. Dropping it leaves the type and runtime behaviour the same, as long as the fields really are `GameObject`. If one were typed as plain `Object`, the bare call would no longer compile, so I need to check each field's declaration.

The same pattern appears in many other controllers: `TrainingController`, `NameLogoController`, `FoodSupplyController`, `Store`, `SupplyMenuController` and others. Some use `as`, some use a hard cast, and some call `GameObject.Instantiate`. I clean all of them in one pass for consistency. There is no logic to test. A successful compile, plus a quick check that the slot panels still populate, is enough.